The COM interop class declarations for Ponto4DLL, such as clsIP_RESOLVEClass, clsP4_PRINCIPALClass and clsREGS_OFFLINEClass, mark their type-library and class-interface settings with bare numbers cast to short. Someone reading them cannot tell what the numbers mean without looking up the interop docs. The interface declarations elsewhere have the same problem. I want these settings to say what they mean, so the wrapper can be reviewed and kept up with confidence. The COM behaviour must stay exactly the same: classes still creatable, still no auto-generated class interface.

Every coclass wrapper in this file carries two attributes with magic numbers. TypeLibTypeAttribute gets ((short)(2)) and ClassInterfaceAttribute gets ((short)(0)). The pattern repeats on clsIMP_FUNCIONARIOSClass, clsINTEGRACAOClass, clsINTEGRACAO_EXTERNAClass, clsIP_RESOLVEClass, clsP4_PRINCIPALClass, clsREGS_OFFLINEClass and clsSOLICITACOES_WEBClass. The code works. The problem is that it can't be read. Nobody checking the declarations can see whether 2 means "creatable" or something else, or whether 0 means "no class interface" or "auto-dispatch", without looking it up.

The fix is plain. Both attribute types have constructor overloads that take the matching enum, so I can write the named value in place of the cast. For TypeLibTypeAttribute, the value 2 is TypeLibTypeFlags.FCanCreate. For ClassInterfaceAttribute, the value 0 is ClassInterfaceType.None. Both attributes expose the same Value afterwards, so the runtime sees the same settings, and creation and late binding of these ComImport classes should not change.

I could leave the short casts and add a comment next to each one. That is worse: comments drift, and the compiler cannot check them. I could also bring in a using for System.Runtime.InteropServices to shorten the names. The rest of this file already writes fully qualified names, such as System.Runtime.InteropServices.GuidAttribute and the MethodImplAttribute on the members, so I will keep that style. Only the argument changes, not the way attributes are written. The order of the attributes on each class also stays as it is. It varies between classes, but the order has no effect on meaning, and changing it would only add noise.

The main risk is picking the wrong enum member. A class interface value of 0 must become None, not AutoDispatch, which is 1 in that enum. Using the wrong one would make the runtime generate a class interface and change the COM surface. The type-lib flag 2 must be FCanCreate alone, not combined with anything else. The ComSourceInterfacesAttribute strings on the event-sourcing classes, the GuidAttribute values and the interface lists on each class stay exactly as they are. I will not touch them.

The interface declarations in the companion file need the same treatment so the project reads the same way throughout. There, _clsEQUIPAMENTO, _clsFONTE_DADOS, _clsIMP_FUNCIONARIOS and the rest use ((short) 4304). That number is FHidden (16), FDual (64), FNonExtensible (128) and FDispatchable (4096) combined with OR, which adds up to 4304. Writing those four flags out keeps the value the same. Any other wrapper file in the project that still uses numeric casts probably wants the same change, and that still needs a look.

For testing, the key fact to lock down is that nothing changed at the metadata level. A reflection test can read the TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value from each coclass and check them against FCanCreate and None. It can do the same on the interfaces and check for the four-flag combination. If the Ponto4DLL COM server is registered on the test machine, creating one of the classes and calling a simple method confirms the interop still works. On a machine without it, a clean build plus the reflection checks is the useful minimum.